The voucher test classes and the data-access code fail to build under the older Visual Basic compiler the project must still support. Long string constants and long parameter lists are split across lines with a trailing operator or comma and nothing else. That style of line break is only understood by newer language versions. We need these sources to compile cleanly on the older toolchain too, with every string value and signature exactly as it is today, so the existing voucher tests keep running unchanged.

In this test class, `strGrid` is a two-row ITEMDET XML fragment built from two string literals. The first line ends in a bare `&` and the literal continues on the next line. That relies on implicit line continuation, which newer VB compilers accept after a binary operator. An older compiler treats the line break as the end of the statement. It then reports a syntax error on the dangling `&` and again on the orphaned literal that follows. The value itself, including `CBOEMI="N"` on both rows, is fine. Only the way the statement is split across lines is the problem.

I could join the constant onto one very long line. That would make the XML even harder to read next to `strDelRow`. I could also raise the project's language version, but that defeats the purpose of supporting the older toolchain. The least invasive fix is an explicit ` _` continuation after the `&`. It works on every compiler version and produces the same constant.

The same pattern appears in the sibling test classes for misc, bank and cash vouchers, each with its own `strGrid` constant. It also appears in the DAL's `strGridSel` query and in the long parameter lists of `FnInsertMiscTran`, `FnModifyMiscTran` and `FnGetSTDET`, so all of these need the same treatment. The DAL's `FnMsgs` passes locals by reference while they are still unassigned, so they are probably worth initialising to `Nothing` to keep the older build free of warnings. Any other implicit continuations elsewhere in the project still need a look. No test assertions need to change: the existing tests using `strGrid` should pass as before, since the constant's text is unchanged.